The riding test file is untidy. It imports System and System.Linq but uses neither. The comment on the jump-and-tricks test is a long run-on sentence that hides what is being checked. The gauge expectation is explained in a trailing inline remark instead of in the test's description. Tidy this so the test states clearly what a clean landing earns, with no change to what is tested.

The file begins with using System and using System.Linq, and then the UnityEngine and Xunit usings. None of the test code I can see calls anything from System or LINQ. The test relies on Play.Do, Assert, Game.cp_point, Game.cp_gauge, Game.cp_falls, User.getcstatus2 and Press, so both System usings look unused. Before dropping them I still need to check the rest of the file for things like Math, Array or Enumerable calls. If the build breaks afterwards, a using is still needed and should stay.

The comment on JumpsWithTricksLandCleanForPointsAndGaugeOrRollAndEmptyTheGauge packs the crouch, the jump, the grab, the landing and the roll into one clause with semicolons. It says "points and gauge" without saying how much the gauge grows. That amount sits only in the inline remark on the assertion that cp_gauge[0] is at least gauge plus twice cp_point[0]. I will rewrite the header as short sentences: B crouches and jumps, a grab let go before landing lands clean, and the gauge fills by twice the trick's points. Then the inline remark can go. The assertions stay exactly as they are, so the test pins down the same behaviour as before.